The monthly activity aggregation in the dashboard view model computes each series into a variable with a "Raw" suffix, then copies it into a second variable without the suffix before building the chart. These copies add noise and suggest a post-processing step that does not exist, which misleads anyone reading or extending the code. Please tidy this up so each series is computed straight into the name that is used afterwards. Behaviour, counts and chart output must stay exactly the same.

Right now the method builds four monthly series: created customers and created cases, each filtered on CreatedAt in the range from `from` up to but not including `toExclusive`; contracts, grouped by the related contract's CreatedAt; and completed cases, from the status histories with a distinct count per month. Each goes into a variable ending in "Raw". Then four plain assignments copy them to `createdCustomers`, `createdCases`, `contracts` and `completedCases`, and the code after `BuildChartMonths(from, to)` uses only those names. The copies do nothing. They look like leftovers from an earlier plan to normalise the data before charting.

I'll assign each query result directly to its final name and drop the copy block. I considered the other route, keeping the "Raw" names everywhere and deleting the aliases, but the code after this point already reads `createdCustomers` and friends, so renaming at the source means fewer edits. I must not touch `completedStatusHistoriesRaw`. It really is raw data that gets filtered in memory, with `IsCompletedCaseStatus` and `scopedCaseIdSet`, before it becomes `completedCases`. So its suffix still means something.

The risk is a name clash or a stray reference to an old "Raw" name further down the method. Once the old names are gone, the compiler flags any reference that remains, so a build is enough to check that. No logic changes. The existing tests around the monthly counts should pass unchanged. If there is no such test, a useful one would check that the range includes the whole last day, and that a case completed twice in one month counts once.